Reading the stored passwords from a device handles the reply as if it always came as one message. A device that sends its passwords in several 0x1071 parts, followed by a closing 0x1072 with a count, loses the passwords from those parts. The local password list should end up holding every password from every part. An empty result should still keep today's behaviour: an existing list stays as it is.

Right now the callback treats any non-timeout reply as final. If msgRnd.MessageData has items, it clears device.PasswordList and casts each item to PwdInfo. If it is empty, it leaves an existing list alone, and a device with no list at all gets one entry covering all four doors with an empty password. With a multi-part reply this goes wrong. A 0x1071 part carries a List<PwdInfo> in MessageData[0], not PwdInfo items, so the cast would throw. And the closing 0x1072 only holds a count, so it gives no passwords. I will collect the passwords in pwdList across calls instead. When the reply is 0x1071, I append MessageData[0] to pwdList and do not answer yet. Any other reply finishes the job, and whether to replace the list then depends on pwdList.Count, not on MessageData. That matches how the other file now collects the same 0x1071 parts, though there the closing reply still checks MessageData, not pwdList.

There are some details to check. pwdList has to live outside the callback and start empty for each request. I still need to see whether the communicator calls the callback more than once for the same request. If MessageData[0] is ever null, AddRange would throw. Tests should cover three cases: several 0x1071 parts are merged in the order they arrive, the final list replaces the old one, and a reply with no passwords keeps the current fallback.